When a user imports an image into the whiteboard, the source image file stays locked until garbage collection runs. This means it cannot be deleted, moved or re-saved. The check that decides whether a file is a valid image leaves it locked in the same way. Also, after the canvas list is reordered, the list can end up with nothing selected. Images should be released promptly, and a canvas should always be selected.

Today, in two places where a non-PNG source is converted, the code calls System.Drawing.Image.FromFile(fileName).Save(filePath, ImageFormat.Png) and never disposes the Image. GDI+ keeps a handle on the source file for as long as that object lives. The validity check that calls FromFile inside a try and returns true has the same leak. So every imported or probed file stays locked for an unknown time. I'll wrap the conversions in using blocks and dispose the probe image right away. Loading into a MemoryStream would also work, but it is extra code when all that's needed is timely release. If FromFile throws, there is nothing to dispose, so the probe's catch still behaves the same.

Separately, in the block that renumbers ViewModel.Canvas[i].Order, canvasListBox.SelectedItem can be null afterward. I'll select ViewModel.Canvas[0] when that happens. This assumes Canvas is non-empty in that branch, which probably needs a look at the surrounding condition. Tests should check that the source file can be deleted right after an import or a validity check, and that after a reorder the selection is never null.